The Android renderers carry small readability problems that make them harder to maintain. The floating action button renderer uses a fully qualified element type, compares the SDK level as a raw integer, and copies the new element into a throwaway local. The goal is tidier code that behaves exactly as it does today.

In the floating action button renderer, OnElementChanged spells out bramevan.Renderers.CustomFabView in the event-args type, although the type probably resolves unqualified through the file's usings. The elevation guard casts Build.VERSION.SdkInt to int and compares it with 21, a magic number that hides its meaning. I plan to compare against BuildVersionCodes.Lollipop, which is API 21, so the threshold does not move: devices at 21 or above still get an elevation of 14. The customButton local exists only to read ClickFabButtonCommand, so I can read it straight from e.NewElement. The comment about the command being read only once stays true, because the value is still captured a single time when the element changes.

This is part of a wider tidy-up of the renderers. Other files get their unused usings dropped, a typo in a local fixed, and p0 parameter names renamed. Behaviour must stay the same throughout, so the check is that the project still compiles, the button still shows its elevation on Lollipop and later, and a click still runs the command.